The page class `userregistration_aspx` is cluttered with `#pragma warning disable` and `#pragma warning restore` pairs. These wrap every private `__BuildControl...` method, the three static fields, `FrameworkInitialize` and `GetTypeHashCode`. The warnings they name don't fit what they wrap:

- 0169 is about fields that are never used, yet most of the pairs wrap methods.
- 1998 wraps a method that isn't async.
- 0414 wraps a method that only returns a constant.

I want the class free of these directives, with the build still producing no new warnings and the page behaving exactly as before. The same tidy-up applies to the news page class.

The class today opens `#pragma warning disable 0169` before each private build method and closes it with `#pragma warning restore 0169` after it. This covers `__BuildControlContent1`, `__BuildControlMENUFLYOUT1`, the numbered `__BuildControl__control` methods, both `WebPartZone` builders, `__BuildControlContent2` and `__BuildControlTree`. Each of the static fields `@__initialized`, `@__stringResource` and `@__fileDependencies` gets its own pair. `FrameworkInitialize` sits inside a disable/restore of 1998, and `GetTypeHashCode` inside a disable/restore of 0414. The result is dozens of directive lines that add nothing a reader can use.

None of these warnings can come from most of what they wrap. CS0169 is reported for a private field that is never used, so wrapping a method in it suppresses nothing. CS1998 is the async-method-without-await warning, and `FrameworkInitialize` is a plain synchronous override. CS0414 concerns a private field that is assigned but never read. `GetTypeHashCode` is a public override returning -1906239286, so that warning does not apply to it either. The only places where 0169 could matter are the three static fields.

For those fields I need to be sure removing the suppression does not surface a real warning. `@__fileDependencies` is read in `FrameworkInitialize`, where it is passed to `AddWrappedFileDependencies`, so it is used. `@__initialized` is probably checked and set in the constructor, and `@__stringResource` is probably read somewhere in the class as well. That part of the constructor body is where I still need to look before relying on it. If `@__stringResource` turns out to be only assigned, CS0414 rather than CS0169 would appear. In that case the honest fix is to deal with that field on its own, not to keep blanket directives everywhere.

I prefer removing the directives outright over narrowing them or moving one disable to the top of the class. A single class-wide suppression would keep hiding warnings that might someday become meaningful. Keeping the pairs only around the fields would preserve noise for a warning that, as far as I can tell, does not fire. Deleting them also lets me drop the stray blank lines that the pairs left behind. I leave the attributes, `#line hidden` markers and method bodies untouched, so the compiled output is the same.

The same pattern appears in `news_aspx`, with identical disable/restore 0169 pairs around its build methods, and it should get the same treatment in step. Other page classes in the project probably carry the same directives and are worth checking so the cleanup is consistent. I also need to confirm the project does not treat warnings as errors in a way that would turn a surfaced field warning into a broken build.

For verification, what matters is that the build's warning list is unchanged: no new CS0169, CS0414 or CS1998 entries for this class or the news page. The registration page should also still render and process requests as before. The constructor still sets `AppRelativeVirtualPath` and `Server.ScriptTimeout`, `FrameworkInitialize` still registers the file dependencies and calls `Request.ValidateInput`, and `GetTypeHashCode` still returns the same value. A compile with warnings reported, plus loading the page once, covers this.